The generated tendering controllers depend on implicit conversions to fill wrapper-typed properties. On the evaluation criteria section, IsVisible gets a bare Func<bool?>, and the script element's Text and "type" attribute get plain strings. Elsewhere, some type names are left unqualified. This makes the code depend on conversion operators and name resolution that may not hold, and it compiles or behaves unpredictably as the shared MVC library changes. The generated code should state the wrapper types it means and resolve types without ambiguity. Rendered output and visibility rules must stay exactly the same.

In the evaluation criteria row there are three cells: FromArchive, FromBlob and ErrorMessage. Each has its IsVisible set to a lambda cast to Func<bool?>. The assignment only compiles because some implicit conversion turns that delegate into whatever wrapper type IsVisible expects. The script element works the same way. _scrEvaluationHTMLScript.Text and AddAttributes["type"] receive plain string literals and rely on a string-to-wrapper conversion. Other generated controllers follow the same pattern. One casts a lambda to DelegateValueWrapper<Boolean?>. Another assigns "true" straight to a Value property. Several use short names such as MVCViewElementNodeIdentifier and KeyValuePairDataContract, and one declares a Pair<string, string> nested in a structs class of another controller.

The problem is that this code works only if those implicit operators exist and the short names resolve to the intended types in every namespace context. When that stops being true, the result is either a build break or, worse, a different overload or type being picked. I want each site to say what it builds. For the visibility delegates that means new DelegateValueWrapper<bool?>(...). For the literals it means new Fenlalio.CommonLibrary.MvcLib.Expressions.StringValueWrapper(...). The node identifier and key/value contract types get fully qualified names. The Pair declaration for sentence values becomes the common KeyValuePairDataContract<string, string>, which the neighbouring toolbar code already uses for the same purpose.

I could keep the cast form, as one controller does with (DelegateValueWrapper<Boolean?>). But a cast still goes through a user-defined conversion, so it keeps the dependency I am trying to remove. Construction is direct and reads the same everywhere. I could also add using aliases instead of qualifying names. In generated files, though, a fully qualified name at the site does not depend on which usings the file happens to have, so I prefer that.

The lambdas must not change at all. The comments above them record the rules, and those rules must hold afterwards. The archive cell is hidden when there is a URL, the storage flag is set, and print mode is off; it is visible in print mode, and visible when the URL is null or the flag is unset. The blob cell needs a hash and a URL and never shows in print mode. With the flag false, both the archive and blob cells can show. The error message needs a hash, a null URL and the flag set. One edge case is timing. DelegateValueWrapper must evaluate the Func on read, not at construction, because Model.InPrintMode and the notice values may not be settled yet. I expect the constructor just stores the delegate, but I should confirm that. The script text must stay byte-identical: the jQuery ready wrapper, the literal {FILE_URL} placeholder, and the div id, which has to match the element id exactly.

These files sit under a Generated namespace, so they probably come from a template. That template likely needs the same change, or the next regeneration will bring the implicit forms back; that still needs a look. I also need to check the remaining generated controllers for leftover bare Func casts, string literals assigned to wrapper properties, and short type names. The Pair type may have other users, and I should confirm it can be dropped.

A test should render the evaluation criteria section across the combinations of URL present or null, flag set, unset or false, hash present or absent, and print mode on or off. It should assert the visibility of each of the three cells against the rules above. It should also check that the script text and the "type" attribute value come out as exactly the same strings as before.